In two places, the translator blanks the order's specimen type with a throwaway local variable named specType that holds an empty string and is used once. The name hints at a meaningful value that never exists. This makes readers hunt for a purpose that isn't there. The code should assign the empty string directly, with no change in behaviour.

In both order loops, each xAstmOrder gets a fresh local specType set to String.Empty. That value is then written to ord.f16_SpecimenDescriptor.c01_SpecimenType. The first loop iterates over ord.Results afterwards, and the second sets f12_ActionCode to "A". The local is never read again. In both spots it only lets the specimen type be blanked through a name, and the comment in the first spot already states that intent.

I'll assign String.Empty straight to c01_SpecimenType in both places and drop the locals. I could keep one shared variable or a named constant, but the comment describes the intent better than any name would, and an empty string needs no name. The behaviour stays identical: the field still ends up empty, and the action code and result handling are untouched. Existing tests that check the outgoing specimen type is empty should still pass, so no new test is needed.